Reading a macro file keeps trailing spaces on header lines, and saving one calls Trim but keeps the untrimmed macro description. The leading space written before the scenario name can pile up on every save. Text should round-trip cleanly through export and import.

In the reader loop the code calls line.Trim() and drops the result. The comment says as much: only the following while loop strips leading spaces, and trailing spaces stay on the line. In the writer, MacroDescription.Trim() is thrown away in the same way. The comment there says trimming must happen first, yet the untrimmed value goes straight into String.Format(" {0}", ...). Strings are immutable, so neither call does anything. The fix is to assign the result back in both places. I'll keep the leading-space loop. It becomes redundant but is harmless.

Edge cases include a description that has padding on both sides, and one that is empty. A test should build a header with a padded description such as " Apex  ", export it, import it again, and check that it reads back exactly "Apex". It should also check that repeated saves don't grow the leading space. Other fields read through the same loop probably benefit too, but that still needs a look.